Button handlers across the windows each compare the incoming command type against a different constant, such as the view's own eBTNEVENT_UP or various per-class button, click or touch enums. This is inconsistent and hard to follow, and a mismatch can make a button silently do nothing. The PVP view's Ranking, Information, History and Organize buttons should recognise the shared command type used for button presses project-wide, so that every window reacts the same way.

In the PVP view, FUNC_BTN_RANKING, FUNC_BTN_INFORMATION, FUNC_BTN_HISTORY and FUNC_BTN_ORGANIZE act only when _type equals eBTNEVENT_UP. Their bodies then send PVP_HISTORY or FLEET_UPDATE_READY, or call ChangeTransit for the information tab. Other windows use their own constants for the same idea: E_BT.BUTTON, IW.CMD_LCLICK_U, LBTN_UP, TOUCHED and more. I am moving all of them to the single E_COMMAND_TYPE.COMMAND value and casting it to int, because the handlers take an int _type. I could redefine eBTNEVENT_UP locally to match, but that keeps a private alias alive. Comparing against the shared enum directly lets people search for one symbol.

The bodies stay the same. Only the guard changes, so each request is still sent and tab switching behaves as before. Still to check: the numeric value of E_COMMAND_TYPE.COMMAND has to be what the button widget actually posts. If eBTNEVENT_UP differs, press handling in this view shifts to the new value, and any caller that still posts eBTNEVENT_UP would stop firing. A test should press each of the four buttons and confirm that only the COMMAND type sends the request or switches the tab.